The sync code marks a category or contact that was deleted locally since the last sync with an action constant named ACTION_ADDTOPOCKET. The name says the opposite of what the state means: the item is gone on this side and will normally become a local delete. Anyone reading the category and contact sync logic, or its comments, is misled about what happens to these items. The constant should be renamed so that the locally-deleted state reads as deletion in the model classes and everywhere the sync code checks for it. Its numeric value and all sync behaviour must stay the same.

Right now, when the category sync reads its log, a row that no longer matches a local Category gets a placeholder object. That placeholder carries the logged id, iid and entryid, and its action is set to ACTION_ADDTOPOCKET. The same constant then decides several things. It keeps the placeholder from being treated as "already synced" and refreshed. It excludes the placeholder from the lookalike content matching, which otherwise pairs device items with never-logged local items whose id is 0. It selects the branches that either re-add the device copy or emit ACTION_DELETELOCAL. The comment above the placeholder already describes this state as "deleted locally" and still calls the constant ACTION_ADDTOPOCKET, so the name is what is wrong here, not the logic.

I'm renaming the constant to ACTION_DELETED and keeping its value of 2. Adding a second constant and leaving the old one in place would keep the misleading name around for no benefit. Changing the value could matter if anything stores or compares the raw number, and I have no reason to touch it. With the same value, every comparison behaves exactly as before. That covers the two != checks and the two == branches in each sync routine.

The constant is defined on both the Category and Contact model classes, and the contact sync uses it in the same four ways as the category sync. So the rename has to happen in both model classes, in both sync routines, and in the category comment that names the constant. Any other place that refers to ACTION_ADDTOPOCKET would stop compiling, so the build will catch what I miss. It is still worth searching the whole project for the old name, including comments and strings, which the compiler won't flag.

For tests, a pure rename should leave the output unchanged. A useful test builds a sync log with an entry whose local category or contact has been deleted, and runs it both with the device item unchanged and with it changed. The resulting ChangeAction list should match what it was before. In particular, ACTION_DELETELOCAL should be emitted when the device item is unchanged, and the device-wins re-add should happen when it has changed. The test should also confirm that a deleted placeholder is never chosen as a lookalike.